Some local names in the XRAY helpers hide what they hold. In UpdateHanding, the two strings read from the "L" and "R" alias columns are called handingFrom and handingTo, which suggests a transition and not the left-hand and right-hand values. In the room listing, the four rooms are called room_onedimensional, room_twodimensional, room_twodimensionalTo and room_twodimensionalFrom, which says nothing about which lookup each came from. ListOtherRoomData takes a parameter named arg. Please rename these so the names match their meaning. Behaviour must not change.

In UpdateHanding, each alias row from SwingAliasManager.GetAll() fills two strings, handingFrom from dr["L"] and handingTo from dr["R"]. One branch sets the handed parameter to the first and the other branch sets it to the second. The names read like a move from one state to another. In fact they are simply the values to write for left and right handing. Someone reading the Set calls has to trace back to the column names to see which side is which. Calling them handingLeft and handingRight ties each one to its column and its branch at a glance.

The room block has the same trouble, only worse. room_onedimensional comes from GetAssociatedRoomForElement and is printed under the explicitRoomName key. room_twodimensional comes from GetUnifiedRoomForElement and is printed under anyRoomName. The To and From variants come from GetAssociatedToRoomForElement and GetAssociatedFromRoomForElement. "One dimensional" and "two dimensional" give no hint of any of this. They also pull against the comment nearby that talks about "the unified room" and "the To, From or explicit rooms". I will name them explicitRoom, unifiedRoom, toRoom and fromRoom. That matches the RoomSupport method each comes from and the wording of the existing comments. I will also rename ListOtherRoomData's parameter from arg to room, because it is only ever a Room.

I could also fold the four near-identical if/else concatenations into a helper. That would cut a lot of repetition, but it would mix a structural change into what should be a pure rename. It would also make a review harder to trust. The same goes for the repeated roomAvailableKeys.First lookups: the comment warns that First throws if a ScanType entry is missing, and I want that behaviour left exactly as it is. So every expression keeps its shape, and only the identifiers change.

All the names involved are locals or a private method's parameter, so nothing outside this method or ListOtherRoomData can refer to them. The renames cannot affect callers. I still need to change every use inside each scope. For the handing strings, that means the declarations, the two assignments and the two Set calls. For the rooms, it means the four declarations, the four output lines and the guarded ListOtherRoomData call. For the parameter, it means the six room uses in ListOtherRoomData. If I miss one, the compiler will tell me, since the old name will no longer exist. One risk is a typo that swaps which variable feeds which label. For example, unifiedRoom could end up under the explicitRoomName key. The compiler would not catch that, so I will check each line's ScanType against its variable by hand.

Edge cases stay as they are. The null and Name != null checks still choose between a filled label and an empty one. The extra data is still listed only for the unified room. An instance without the handed parameter, or with it read-only, still throws inside the try, is skipped and is not counted in numChanged.

A test, if one can run against a Revit document, should confirm the output is unchanged. The parameter string for an element should list anyRoomName, explicitRoomName, toRoomName and fromRoomName in that order, each with the same room as before. The unified room's abbreviation, number, UniqueId, area, perimeter and volume should follow. Running UpdateHanding on a model should still write the L value for left-handed instances and the R value for right-handed ones, with the same count. Comparing output from before and after the rename is the simplest check.